The grid layout panel used across the UI still goes by the opaque name `d01.H05`. It should be known everywhere by its descriptive name, `MelsaVan.Models.Grid.GridTrackSizeList`. That includes the license key dialog, other dialogs and panels, and every class built on top of the grid. Readers can then tell what they are building on, and there is one clear name to search for.

In `LicenseKeyDialog`, `rootPanel` and `contentPanel` are typed as `d01.H05`. The layout method also creates a local `panel` of that type and configures it through `nshJ`, `Oshq` and `XsoH` with `x0g.Y0U` track sizes and a `RectD` margin. The type is now reachable as `MelsaVan.Models.Grid.GridTrackSizeList`, so I retype the two fields and the local panel and leave their construction and configuration calls as they are. The dialog's title and message logic and the licensee and key boxes are not part of this and stay untouched.

I spell out `global::MelsaVan.Models.Grid.GridTrackSizeList` in full rather than adding a using directive. That matches how the other fully qualified references are being rewritten, and the `global::` prefix avoids clashes with a similarly named nested namespace. Every other `d01.H05` reference needs the same treatment: base classes of partials such as `RMZ`, where every partial declaration that names a base class has to agree, plus aliases and `using d01;` imports. A build is the real check that nothing still points at `d01.H05`. The dialog should still lay out exactly as before.